When a player's NextDirection changes several times in quick succession, the earlier direction easing keeps running next to the new one. Several easings then fight over the same player. Each new direction change should cancel that player's previous easing, so only one eases each player at a time.

DirectionUpdate fires on every update to a player's NextDirection. Right now it calls StopCoroutine(DirecLerp(entity)) and then StartCoroutine(DirecLerp(entity)). The stop call builds a fresh enumerator that never started, so Unity has nothing matching it to stop. The running easing carries on, and every further update adds another coroutine for the same entity. The fix is to keep the handle that StartCoroutine returns and stop that exact one. Stopping by string name is out, because that would stop every DirecLerp running on this component, not just this player's. StopAllCoroutines is also out, since it would cut short the easings of other players on the same component.

I'll keep a dictionary from GameEntity to Coroutine. If an entry exists for the entity, I stop it, then store the new handle. Stopping a coroutine that has already finished should be harmless. Finished or removed entities leave stale entries behind, so cleanup on entity removal probably needs a look later. A test should fire two updates quickly for one player and check that only the second easing is still driving its direction, while another player's easing keeps going.